Turning a where clause into request parameters currently has its own private logic for matching entity members and evaluating values. It duplicates the shared expression helpers that the rest of the query handling uses, so the two can drift apart. Parameter extraction should behave exactly like the rest of the library. Its tests should exercise real queries and not private accessors. The VB string-compare conversion should also be pinned down for comparisons that are not equalities.

Today, for an equality node, `Collect` tries `Add` with the operands one way and then swapped. It strips `Convert` nodes, checks `IsEntityMember` (a parameter-rooted member whose declaring type fits the entity and whose name is in `memberNames`), compiles the other side, and coerces enums. Bare bool members go through the same `IsEntityMember` check. This is a second implementation of what `ExpressionTreeHelpers` already does. I'll route both paths through `IsSpecificMemberExpression`, `IsMemberEqualsValueExpression` and `GetValueFromEqualsExpression`, keeping the first matching name, and drop `Add` and `IsEntityMember`. That keeps one definition of "member equals value" across processors instead of patching the local copy. Value-on-the-left comparisons, nullable or enum members and numeric formatting now depend on the helpers. Whether they cover each case the same way still needs a look.

On the test side, `ProcessorContractsReachTheProcessorBehindThem` pokes the status processor through `IRequestProcessor_Impl` shadows, so I'll drop it and lean on end-to-end queries. A geo query should run under a culture that uses a comma decimal separator. A search should check that a user mention's id comes through. I'll also add a check to the VB compare test: visiting a `GreaterThan` over the compare's own operands should leave its left side untouched, so only the equality form is rewritten.